The room dropdown in this object's RoomName property is filled by a private copy of the "list the rooms of the calculation" logic that rskCalculationPoint already has. Two copies can drift apart. The dropdown should come from a single shared source that both objects use, so they always list the same rooms.

Today this class wires the RoomName property to a private getRoomsItems. It casts the object to its owning ICalculation with getObjectCast, returns an empty list if there is none, and otherwise collects every IRoom child into name/room pairs. rskCalculationPoint has a public getRoomsItems with the same logic, but that one only works on its own instance, so nothing can reuse it. I'll split it into an internal static getRoomsItems(IObject obj). It calls obj.getObjectCast, and the existing instance method forwards to it with this. Here I drop the private method and pass a lambda calling rskCalculationPoint.getRoomsItems(this).

I considered inheriting from, or holding a reference to, a calculation point. That would add coupling just to share a lookup. A static helper taking IObject needs only what both objects already have. Because it is internal, the signature does not leak outside the assembly.

The null-calculation case has to keep returning an empty list. A test should check that this object and a calculation point under the same calculation give the same room names in the same order. It should also check that an object with no calculation gets an empty list.